The client keeps each async tournament's definition and state, but nothing about the player's own standing. The server now sends progress with the tournament list: entry, wins, losses and deck. The client has to keep that progress and tell whether the player has entered a tournament, so the UI can list entered tournaments first and show run prizes only to entrants.

Right now the provider's received handler clears the definitions dictionary and refills it from message.Tournaments. GetTournamentState reads that dictionary. Per-player data is never kept. The message type gets a Progress list next to Tournaments, so I add a second dictionary keyed by TournamentID and refill it the same way. I clear it on every message so a progress entry the server drops does not linger.

I add two lookups. GetTournamentProgress returns the stored progress, or null when the id is null or the server sent none. IsParticipating is true only when progress exists and its EntryID is set, because the model says EntryID is null before entering. Callers then don't repeat that check. Progress probably belongs beside definitions, not on the definition object, because it is per player and arrives as its own list. The sorting utility probably needs IsParticipating to put entered tournaments first. The tests check that order (entered, then open ones closing soonest first, then closed, preview, resolved) and that run prizes go only to entrants whose wins fall in a prize range.